The trigger-handling code in the design reference has a couple of local names that read badly. One is `cout`, which looks like a typo for "count" or a stray C++ stream name. The other is `w_lastIndex`, whose `w_` prefix follows no convention used anywhere else. A related file's public method also names its signal parameter `signSequence` instead of `signalSequence`. This is a reference sample that people read and copy from, so names like these cause confusion and invite doubt about the logic. I'd like the naming cleaned up to be clear and consistent, with no change in behaviour.

In the pretrigger buffering path, the number of interleaved samples to copy is the smaller of two amounts. The first is the space left in `m_bufferForTrigger`, which is `m_pretriggerCount * m_channelCount - m_writeIndex`. The second is what remains of the input, `dataCount - startIndex`. That value is stored in `cout`. It then drives the `Array.Copy`, advances `m_writeIndex` and `startIndex`, and is divided by `m_channelCount` to decrement holdoff in frames. In `DetectTriggerCondition`, `w_lastIndex` walks the input frame by frame and indexes the trigger source channel. After the loop it is passed to `UpdatePretriggerBuffer`. Neither name says what the variable holds. `cout` looks like a misspelling, and the `w_` prefix means nothing here.

I'll rename them to `count` and `lastIndex`. Both are locals, so every reference sits inside its own method: the guard, the copy, the two increments and the holdoff call for one, and the loop header, the two indexing expressions and the final call for the other. No field or member is named `count` or `lastIndex` in these methods that could be shadowed, but I'll check the rest of the class so the new names don't clash with anything I haven't noticed. I'm only renaming. The `Math.Min` bounds, the `count > 0` guard, the loop bound `lastIndex <= dataCount - m_channelCount` and the integer division stay exactly as they are. Mixing a logic change into a naming cleanup would make it harder to review.

For consistency, the `signSequence` parameter of `CalculateParameters` in the measurement class becomes `signalSequence`, matching the name already used here, and its XML `<param>` tag changes to match. That one is public, so C# callers using named arguments would need updating, which is worth a search. Behaviour shouldn't move at all. Existing tests on pretrigger fill, holdoff countdown and trigger detection should pass unchanged, and a build confirms no reference was missed.